Withdraw IDs ("WTD-" plus a seven-digit number) are built from the current row count of the withdraw table plus one. Two requests at the same moment can get the same ID, and a deleted row leads to an ID being issued again. Every new withdraw needs a unique number.

In both v3 withdraw paths the code counts tblT_Transaction_Withdraw, adds one, and formats the result with "0000000". The count is read before SaveChanges, and nothing stops a second request from reading the same count first. That count-then-insert race is the cause. Deleting rows makes it worse, because the count falls back to a number that was already issued. The same pattern appears for transactions, topups, transfers, pulsa, electricity and water in other services, so I apply one fix everywhere.

I take the number from a database sequence, seq_WithdrawID, read with SqlQuery<long>("SELECT NEXT VALUE FOR ...").Single(). The database hands out the value atomically, so taking the max, or a lock in the app, is not needed. Sequence values can leave gaps, which is acceptable. The sequences have to be created in the database, probably starting above the current highest number so old IDs are not reused. A test should request IDs concurrently and assert they are all distinct.